Two invoice save paths each build their own message for a missing or already-used document number. The same check and the same Czech text are written out twice, so they can drift apart. The user should get identical wording whichever path saves the invoice, and a rule change should only need making once.

Right now two save paths build the error inline with the same nested ternary. One is the focused-invoice save in the main form, which goes through this.FakturyLogika. The other is the editor that fills the Faktura by reflection, which goes through logika. Each says "Zadejte číslo dokladu." when cisloDokladu <= 0, otherwise calls CisloObsazeno(f) and, if the number is taken, reports "Doklad číslo " + prefix + number + " už existuje.", otherwise returns null. I'll move that expression into the logic class next to CisloObsazeno as a public ChybaCisla(Faktura) that returns the message or null. Both callers then just test for null and show the MessageBox as they do now.

Keeping it in the logic class rather than in a form helper means any other save path can use it too. A test should pin down three cases: zero and negative numbers give the first message without reaching CisloObsazeno, a taken number gives the message with the prefix included, and a free number gives null.